When the running app receives new start data (a new intent, such as starting a note from the call list), the window is simply replaced with a fresh start page. Pages left open, such as a new appointment, are thrown away without their normal close handling, so their locks stay held. Afterwards, opening a new appointment again fails. The open pages should close the way the app's own back would close them, releasing their locks. If a page refuses to close because its changes are kept, the current window should stay and handle the data.

Today StarteNeuMit only checks that a window exists and sets Windows[0].Page to a new AppShell built with the start data. Whatever sits on the navigation stack is dropped without running its own closing logic. That closing logic includes CanClosePage, the pop, and releasing the lock. So a new appointment left open in PelbeRen keeps its lock, and a later tap on plus.png cannot open a new appointment. My plan is to walk the stack from the top first. For each PageBaseWithProgress, I await OnPageSchliessen, the same path back uses, which means the method becomes async void.

The loop stops in three cases: when only the root is left, when the top page is not a PageBaseWithProgress, or when the count did not change. The last case means a page declined to close, and it stops an endless loop. If more than one page remains, I don't reset the window. Instead I hand the data to the existing start page through BehandleStart on MainPagePelbeRen.Current, which probably needs a check that it is always set there. The new test opens a new appointment, starts MFAnrufliste and creates the note. It asserts that the new-appointment screen appears again after the note tap and after a later plus.png.